The FrmHome test harness can only reach private methods by name. A public method, or a method with overloads, makes it fail with an unhelpful error. Each job test suite also carries its own copy of the reflection, dialog-answering and cleanup code, and these copies have already drifted apart. Tests keep repeating three chores: finding a feed in the tree by its title, waiting until a sync has really finished, and checking which read marks are queued for the service. The harness should do all three, so the tests stay short and behave the same way.

Today `Call` looks up the method with `GetMethod(method, Instance | NonPublic)` and unwraps `TargetInvocationException`. A public method gives back null, and calling Invoke on it throws a NullReferenceException. An overloaded name throws an ambiguous match. `Field` is also private-only. The suite classes are being moved onto a shared `Jobs` base. That base holds the static `Call` and `Field` helpers, and `Call` picks a method by name and argument count, as the old `PostJobsTests` copy did. That copy also skipped a method whose first parameter is an `object[]`. So the harness should forward to `Jobs.Call` and `Jobs.Field` and keep no third variant. It must still hand the caller the real exception, not the reflection wrapper, so I need to confirm that `Jobs.Call` unwraps it.

I also want a few helpers here, so that tests stop reaching into fields by string. `Tree` returns the `treFeeds` field. `Node(title)` searches the tree depth first and returns the first `ngTreeNode` whose `Title` matches, or null. The search casts every node to `ngTreeNode`, so it assumes the tree holds nothing else, and that is worth checking. Waiting for a sync has to cover both signs that the fetch worker has ended: `mnuSync` shows "Sync" again, and `autoSyncEvent` is set, which I test with `WaitOne(0)`. The menu text alone can come back early, because a start from the cache gives the key back at once. `Queued()` joins `updatedPostsCollection` with spaces, which gives a single string to assert on.

I am dropping this file's using directives on the assumption that the shared namespaces now come from a project-wide global import. I still need to confirm that `TreeView`, `MenuItem`, `ManualResetEvent` and the ZalbeRio types resolve. Tests should check that a public method and an overloaded method can both be called, that `Node` finds a nested feed, and that `Synced` waits until both conditions hold.